When the drive monitor's interval is longer than Stop is willing to wait, stopping it brings down the whole process. Stop interrupts the worker while it is still pausing between checks, and the worker does not handle that interruption. Stopping should end the monitoring loop quietly, whatever the configured interval, and a test should cover the long-interval case.

The Deamon worker loop ends each pass with Thread.Sleep(interval). It does this after an exception too, so a bad setting cannot make the loop spin. As I read it, Stop waits a bounded time and then interrupts a worker that is still asleep; the test comment puts that at about 30 seconds. The interrupt raises ThreadInterruptedException inside Sleep. Nothing catches it on that thread, so it ends the process. The fix is to catch ThreadInterruptedException around that Sleep only and let the loop end. Making Stop wait for the full interval instead could take as long as the configured interval, which is unreasonable. Catching more broadly would hide real errors from the monitoring pass. I should still confirm that the loop condition really exits once Stop has run.

To test it, the Monitor helper in the tests needs to take the interval as a parameter, keeping 100 as the default so existing tests stay the same. The new test uses 60000 and waits until "Monitoring /" is logged. Stop then has to interrupt the pause. The test sleeps briefly afterwards and asserts that the log contains no "Exception".